Activities have no defined order, even though the base activity class says it is comparable. Lists of activities should be sortable by start time, with activities not yet started coming first. A new activity should also begin in the state that means it has ended.

BaseActivity declares IComparable but has no CompareTo, so the class does not meet its own contract. It probably does not compile, and nothing can sort activities. The field m_cstate defaults to ActivityState.Complete. I believe the enum's name for a finished activity is Ended, so the default becomes Ended, which keeps its meaning. I still need to check the enum and any code that tests for Complete. Other model types such as JobSiteGroup and TrackInfo are getting their comparisons in the same pass.

For the order I compare StartTime. It is probably a nullable DateTime, so I use Nullable.Compare and not StartTime.Value. That avoids a throw when an activity has not started. It also puts a null start before any real time, which gives "not started first" directly. If the argument is null or is not a BaseActivity, the result is 1, so the current instance sorts after it. Tests should pin down these cases:
- a null start sorts before a set start;
- two nulls compare as 0;
- equal times compare as 0;
- later times sort after earlier ones;
- a non-activity argument returns 1;
- a fresh instance is in the Ended state.